Some variable names in the thermostat view models say nothing about what they hold, such as `response1` for the Wi-Fi connection reply. This makes the code harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

After the first call succeeds, this view model makes a second `PostData<ResponseBase>` call to try to connect the device to Wi-Fi. It stores the result in `response1`, and that name sits right beside the outer `response`. A reader has to work out which reply drives the "Success" text and which `Message` ends up in `WaitText`. I plan to call it `profileResponse`, since the request probably sends the network profile. The same cleanup covers `int2DArray` in `PostScheduleData`, which is a flat `int[]` of schedule values, so that name is also misleading.

This is only a rename. The request payloads, the `Success` checks, the `WaitTextColor` choices and the message shown on failure all stay the same. The one thing to watch is that every use of each variable gets renamed, including the `schedule=` argument. The compiler will catch any that are missed. No new test is needed; the existing flows should behave exactly as before.